In the printer entry form, the main docking area is pinned to the left edge at a small fixed size. It does not use the space the form gives it, so the docked panels look cramped and leave empty space. It should fill the available client area.

In the designer code, windowDockingArea1 is owned by baseDockManager and sits at location (0, 0). It has DockStyle.Left and a size of 100 by 100. A left dock keeps that 100-pixel width and only stretches it vertically. Whatever dockable window lives inside, starting with dockableWindow1, is squeezed into a narrow strip. The fix is to dock the area with Fill so it takes whatever client space is left after the other docked controls. I also set the designer size to 623 by 394 so the design surface shows a sensible layout. At runtime Fill overrides that size anyway.

I keep the font, owner, name and TabIndex as they are. One edge case is docking order. With Fill, the z-order decides how the area shares space with any other docked siblings, so I still need to check the other controls on the form. A test should open the form, resize it, and confirm the docking area and its window grow with it.